When a cash sale invoice is paid by cheque, the cheque loaded from nf_saida_pg_vista shows the payment's amount as its value, not the cheque's own total. For a cheque that covers more or less than this payment, the wrong amount appears wherever the cheque is used. The cheque should carry its real total, read as 0 when none is stored, in the same way the other numeric columns here are handled. Disposing the repository should also not fail when it holds no database connection.

The select that loads nf_saida_pg_vista rows coalesces valor, banco and id_plano_contas to 0 so that the int.Parse and decimal.Parse calls in TransfomarEmLista always get a number. It does not return vlr_total_cheque. Because of that, ChequeRecebido.Cheque.Valor is parsed from dr["valor"], the same column as the payment amount, and the existing comment says so. A cheque that pays more than one invoice, or covers only part of one, therefore gets the wrong value. The fix is to add vlr_total_cheque to the select and read the cheque value from it. Reading it conditionally in code would be the other option, but I wrap it in coalesce(pv.vlr_total_cheque, 0) instead. That keeps one pattern for every parsed numeric column, and decimal.Parse never sees an empty string from a null. data_cheque stays the only column checked for DBNull.

The edge case is a non-cheque payment or an older row where vlr_total_cheque is null. It will now give a cheque value of 0 where it used to give the payment valor. I think 0 is correct for "no cheque total", but any caller that treated Cheque.Valor as a fallback for the payment amount probably needs a look. The column name also has to be exactly vlr_total_cheque in the table, or the select fails at runtime.

Separately, Dispose calls _db.Dispose() with no check. If the repository is disposed when _db was never set, that throws a NullReferenceException. I add a null check there.

Tests should cover three cases. A row whose vlr_total_cheque differs from valor should produce a cheque value equal to vlr_total_cheque while the payment keeps valor. A row with a null vlr_total_cheque should parse to 0 without throwing. Disposing an instance with a null _db should not throw.